Several methods in the Program class that pad card and room strings and hand them to the bw893 card routines spell out the fully qualified System.Text.Encoding type each time they get the gb2312 encoding. This clutters an already repetitive file. The encoding lookups should read in the short, conventional form, with the runtime behaviour left exactly as it is.

In four places the code pads cardinfo and a second string (RoomNoInfo, rooms or blank) with "0" characters up to 100, then fetches the gb2312 encoding. It writes the type out in full as System.Text.Encoding on both sides of the declaration. The resulting byte arrays go to calls such as bw893_wrkey and bw893_rdkey. Nothing is wrong with the output. The long names are only noise, repeated in each method, and they make the padding and conversion harder to scan.

I am shortening each declaration to Encoding encoding = Encoding.GetEncoding("gb2312") and leaving the padding loops, the GetBytes calls and the native calls alone. That keeps the behaviour the same. I considered pulling the lookup into one shared static field or helper, since the same line appears four times. I am not doing that here because it would change the structure of every method. A pure naming cleanup is easier to review. The shortened name only compiles if System.Text is imported in this file, so I still need to check the using directives at the top and add one if it is missing. I also need to make sure no other type named Encoding is in scope that would take precedence. There is no new logic to test. The build has to succeed, and the byte arrays the card calls receive should stay the same for the same input strings.